The library edit tests exercise clearing and saving in the ration editor, but three everyday workflows have no coverage. The first is creating a new ration modelled on the focused one, including its material links and rejecting a duplicate code. The second is pasting rations from the clipboard into a section, skipping malformed lines. The third is managing a ration's resource links: adding, rejecting duplicates, editing quantities, reordering, deleting, and adding grouped links on the design tab. These paths write to several linked tables. We want tests that show each path ends in the right database rows after saving.

The test class already answers message boxes from a timer. On each tick it finds an open message box, records its text in m_msgs, clicks the button matching Answer or else the first button, and restarts the timer. That is enough for confirmations like "要删除吗?". The create-from-reference flow is different because it opens AddRationForm modally. Nothing in the timer recognises that form, so a test driving toolStripButton参考新建定额_Click would block forever. I need a second hook: a delegate m_dialog that the test supplies and that receives whichever non-MessageBox modal form is topmost.

The awkward part is when that hook runs. My understanding is that Mono's WinForms timer does not fire again while its Tick handler is still executing. If I call the delegate inside the tick, and it presses OK, and the form then raises a duplicate-code message box, no tick ever comes to dismiss that box and the test deadlocks. So the tick only notices the dialog and hands the work off with d.BeginInvoke. An m_inDialog flag stops the same dialog being dispatched twice while the queued call is pending. I only act when the dialog is the last entry in Application.OpenForms, so a message box stacked on top of it is handled first. To tell a message box apart I check the form type's DeclaringType against MessageBox. That is probably how Mono nests its message-box form, but it needs a look on the runtime we use.

For the reference-new test, the delegate sets ResultDataRow["定额编号"] to an existing code, TX-002, on the first pass. It then switches the captured variable to TX-009, ticks checkEdit关联材料 and clicks OK. The expectation is that the form reports "定额编号:TX-002已存在，请重新输入！" and stays open, so the second pass uses TX-009. After saving, I assert three things: the name 甲, section 1, and the copied link C3 with quantity 2 in R_定额材料表. Name and work days are stored in an encoded column, so I read them back through CommonTable.GetLibDataTable. First I clear the static s_libTables cache by reflection so the read reflects the database rather than stale memory.

For clipboard paste, the input contains one good line, one line with too few fields, and one line with a non-numeric work-day value. The view for section 二节 should then hold only TX-101 and TX-201. After saving, the decoded row should carry Cable, 1.5 and section 2. That last value is the section ID I expect 二节 to map to, which I should confirm against the fixture data.

The resource-link test turns on the link pane with the toolStripButton查看关联信息 toggle and double-clicks C1, C3 and C2. Exactly one "该编码已加入关联!" message should appear, and the grid order should come out as C3,C1,C2. That order tells me new links are inserted relative to the focused row. The test then edits quantity and recovery quantity on C1 and moves C2 up. It deletes C3 through the embedded navigator's Remove button, which goes through the confirmation box. Finally it switches to xtraTabPageX材料 and adds C1 as a grouped link.

After saving, the database should show C1 at 3 and 0.5, no C3, C2 indexed before C1, and 类索引 1 in R_X定额材料表 for section 1. To keep this readable I add small helpers: Set for reflective property writes, and Focus to select a row by its code column, either 定额编号 or 编码. No production code changes with this.